The Human stat getters (chiryoku, defence, hp max, mp max, power, speed) take an optional level together with a flag called p1. That name says nothing about its job: when it is set the stat is read at the given level, as the level-up screens need, and otherwise at the fighter's own level. Callers and readers have to look at the body to learn this. The parameter should get a name that states its meaning, and the explanatory comment should use that name, with no change in behaviour.

Each of GetChiryoku, GetDefence, GetHpMax, GetMpMax, GetPower and GetSpeed in this part of Human follows the same pattern. It takes an int level and a bool p1, both defaulted. It forwards to the matching Character getter with p1 ? level : GetLevel(). The bool is the switch between "use the level I pass" and "use my own level". The comment above the group calls it p1, and so do the bodies, so the meaning only comes out by reading the ternary.

I'll rename the bool to useLevel in all six signatures, in their bodies, and in the comment. I'm keeping the position, type and default. A shape such as a nullable level would drop the flag, but it would change every call site and the overload semantics, and I only want to make the meaning clear. GetCostMax elsewhere in Human has the same level-plus-p1 shape and gets the same rename, so the whole family stays uniform. Nearby positional names get real names in the same pass too, such as GetNextExp's p0 and DrawHuman's coordinates and frame.

Positional callers are unaffected because the order and types don't change. Any caller that passes the flag by name, as p1:, would stop compiling. I still need to search for named-argument uses before finishing. The parameter keeps its default, so callers that leave it off still get the fighter's own level. There's no logic change, so a test only needs to pin the existing contract. With useLevel false or omitted, a getter returns the Character value at GetLevel(), even if a level is passed. With useLevel true, it returns the value at the passed level.